The OpticScore import code is hard to follow because many local names mislead the reader. Rows that come from the OpticScore XML dataset are named as if they were database rows. Club and shooter lookups are told apart only by numeric suffixes. The shot lists are called "toFind", and the variable holding the tenths fraction of a ring value is named as if it held tens. I want these locals renamed so their names say where the data comes from and what it holds. Import behaviour must stay exactly the same. The goal is to make later fixes in this code less error-prone.

The importer reads an OpticScore export into a DataSet (`ds`) and walks its "shooter"/"Shooter", "shot" and "result" tables. It matches each shooter against the WMShot competition and overall databases, creating clubs and shooters where needed, then writes series, teiler and DSB-style results. Throughout, the XML rows are called `dbSchuetze`, `dbSchuetzen`, `dbShot` and `dbShotZeile`. The real database rows sit right next to them as `dtSchuetzeZeile`, `dbSchuetzeZeile` and `gesamtSchuetzen`. With names like that, it's easy to read a column from the wrong source, which is the kind of slip I want to make harder.

The other names are just as opaque. `foundVerein1` and `foundVerein3` both mean "re-select the club I just inserted". `foundVerein2` means "the competition club that matches the overall-database club". `foundSchuetze2` is the hit in the overall shooter table. `toFind` holds the disciplines belonging to the combination, and `toFind2` holds one shooter's shots. In the tenths branches, `dZehner` is really `Math.Round(dValue - iRingWert, 1)`, the fractional tenths part, which is then multiplied by 10. "Zehner" reads as tens, so the name points the wrong way.

I'm going with a plain rename and nothing else. The three shot loops repeat the same `verwendeteShooters` dedup and the same `Select("shootersid = ...")` logic, so pulling them into a helper is tempting. But that would change structure and control flow in code without good coverage, and it would mix a behaviour risk into what should be a review-at-a-glance change. The XML-side names become `xmlSchuetze`, `xmlSchuetzen`, `xmlShots` and `xmlShotZeile`. The lookups become `foundNeuerVerein`, `foundVerein`, `foundGesamtSchuetze`, `kombinationsDisziplinen` and `schussFolge`, and the fraction becomes `dZehntel`.

Scoping needs a check, because C# rejects a local that shadows one in an enclosing block. `foundNeuerVerein` will be used in two places. That only compiles if the first insert branch and the else-branch under `foundGesamtVerein` are siblings and neither encloses the other. Both look like separate branches, but I need to confirm it. I also need to make sure nothing named `foundVerein` already exists in an enclosing scope around the `foundGesamtVerein` block, since that name is currently free of a suffix. `xmlSchuetze`, `schussFolge` and `dZehntel` each get declared in several blocks, but those sit in sibling blocks, separate discipline branches or separate methods, the same way `verwendeteShooters` already does. The compiler will settle all of this.

Nothing outside these methods should need to change. The renamed values are locals and loop variables, and the calls they feed keep the same arguments: `GetWMShotSchuetze`, `FilterWert`, the `OpticScoreShot` constructor, and the progress object's `MaxPosition`. The filter strings and column names ("idshooters", "shootersid", "firstname", "clubsname" and so on) stay byte-for-byte identical. That matters because `DataTable.Select` and the row indexers depend on them. The user-visible progress texts, such as "Import Serien..", stay untouched as well.

A test should show the rename is behaviour-neutral. Importing a fixed sample OpticScore XML should produce the same shooters, start numbers and ID numbers. The empty-identification fallback to `idShooters` should still apply. Clubs should still be created once and then re-found, and the series, teiler and DSB results should be the same as before. For the tenths-scoring branches, a case with known `dec` values should pin `Ergebnis` both for the fraction-only formula and for the `iRingWert + fraction * 10` formula, so a slip in either rename would show up.